This page class has accumulated dead code, and it makes the routing logic harder to read than it needs to be. There are locals that are computed and never used, counters that are incremented but never read, and a throwaway temporary before a delegate call. I'd like the page cleaned up so that only meaningful code remains. Behaviour must stay exactly the same, including the resend timing, the matrix byte layout and the data-change handling, so that later work on routing isn't slowed by noise.

As it stands, getBigRowindex_subRowindex copies its argument into a local and returns that local, so it simply returns rowindex. DataChanged starts by building transData from tempData with CommLibrary.UtilCover.DoubleArrayToArray, but nothing in the method reads transData afterwards. The resend tick pulls sendNetworkRoutingList.First().Value into a variable only to invoke it. In getDeviceByte, count is assigned deviceInfos.Count and never used. In the rx loop, cIndex2 is declared but not read, and i1 is incremented on both the skip path and the normal path yet never consulted. txOffset is the only per-iteration accumulator that does real work.

My plan is to remove these lines outright and not try to put them to use. Nothing in the surrounding code shows that any of them was meant to feed into the output. The one removal that needs care is the DoubleArrayToArray call. If that conversion has side effects or can throw on a malformed tempData, dropping it changes behaviour, so I still need to look at UtilCover before deleting it. I'll keep the existing comment about only the first key being resent each tick, because the single-entry resend stays as it is. Calling First().Value() directly keeps the same semantics, including the exception when the list is empty, provided the surrounding guard is unchanged.

No other file needs to change. A test should confirm that getDeviceByte gives byte-identical output for a few device lists, including a list where a device pairs with itself. It should also confirm that the resend tick still invokes only the first pending action.